Frames built from data bytes above 0x7F do not always go out as the same bytes. Decoding uses the machine's code page, so the result depends on the PC. Text holding a char above 255 still produces a "$…*XX" command with an empty body and a checksum over only part of the data. Every byte should round-trip unchanged, and a frame that cannot be built correctly should not be sent.

Right now the hex-to-string step decodes with Encoding.Default, which is the system code page. On many code pages, bytes above 0x7F become chars whose codes differ from the byte, and some become chars above 255. Those chars then reach Get_Result_Command. The checksum loop calls Convert.ToByte on each char, so a char above 255 throws and the catch returns a partial sum. Get_Fixed_Message_After_Byte_Replace returns "" for the same char. The method still joins "$", the empty body, "*" and that partial checksum, and returns the result as a valid command. Switching to code page 28591 (Latin-1) maps each byte to the char with the same code. Bytes from 0x80 to 0xFF then stay at or below 255 and write back as the same bytes. The incoming-buffer parser in the other file decodes with Encoding.Default too, so it should move to 28591 as well.

Latin-1 only covers text that comes from bytes. Any caller passing its own string can still include a char above 255. Because of that, I still guard Get_Result_Command: if the escaped body is "", it builds no command and falls through to its existing failure path. The same guard also stops an empty Command_Data from making a bodiless frame. Tests should cover two things. Every byte from 0x80 to 0xFF should survive a decode and frame build unchanged. A string with a char above 255 should produce no "$…*XX" command.